In the assembled main scene the timeline cannot be used to move around a take. Typing a frame number into the current-frame field does nothing, and pressing or dragging on the timeline does not seek. The playback analysis is also only half there: it never appears in the property grid, its length-adjusted and naive-triangulation ankle trails are switched off, and changing its settings during play would not redraw anything. Users should be able to seek by typing or dragging, and to tune the analysis from the grid with every trail redrawn from the take being played. Tests should cover both.

The timeline already has the pieces it needs. `CurrenTimeInput`, `Background` and `Cursor` are built in the scene setup, and the timeline exposes `OnCurrentTimeValueChanged` and `StartDragCurrentTimeCursor`. Nothing calls them, though. The input field has no listener and the background has nothing that reacts to a pointer press, so neither typing nor clicking reaches the player. I'll connect the field's `onEndEdit` to `OnCurrentTimeValueChanged`, so the seek happens when the user finishes typing rather than on every keystroke. I'll also add an `EventTrigger` with a PointerDown entry on the background that calls `StartDragCurrentTimeCursor`. After that press, the timeline probably follows the mouse by itself while the button is held. That matches how the method is named, but it still needs a check against the timeline code.

The analysis is in a similar state. `PlaybackVisualizationController` is created in the scene setup with two ankle `TrailInfo`s. Both explicitly set `EnabledLengthAdjusted` and `EnabledNaïveTriangulation` to false, so only the raw, filtered and Butterworth trails can ever appear. I'll drop those overrides and keep only `EnabledButterworthFilter = true`. I'll also append the controller to `PropertyGrid.Components` so its settings show up in the grid. Showing them is not enough, however. In the editor, an inspector edit goes through `OnValidate`, which reruns the pipeline, but at play time the grid does not trigger that. So the controller will look up the `PropertyGrid` when it starts and subscribe to `OnEndEdit`. It will call `OnValidate` only when the edited property's `Items` include this controller, so edits to other components in the grid don't rerun the analysis.

Rerunning the pipeline brings up one more problem. The rerun path always calls `InitAnimation` with the current animation before the filters, foot contact, length adjustment, triangulation and trails run. For a settings change on the same take, that start-over is probably unnecessary and may throw away state built for it. The order still matters, as the existing comment says, so I'll keep it. I'll only guard the init so it runs when `CurrentAnimation` differs from `_currentAnimation`.

There are a few edge cases to keep in mind. If no property grid exists, the subscription has to be skipped, which the null check handles. Once the mouse button is released, moving the mouse must not keep seeking. The naive-triangulation trail depends on camera calibrations being loaded, so a test has to wait until the camera views exist before making its edit.

The first test plays a 61-frame walk, pauses with Space and types "120" into the field. At the timeline's 120 frames a second that should land on 1.0 s. The test then presses at a quarter of the background's width and expects 0.5 s, and drags to three quarters and expects 1.5 s, since the range is 0..240 frames. It also checks that the cursor's local x sits within one 1/241 slot below the mouse. Finally it releases the button, moves the mouse, and checks that the time stays at 1.5 s.

The second test builds a recording folder with two pinhole calibrations and a take whose detections place a left-ankle marker 10 cm above the skeleton's ankle, with rays from both cameras. It changes `LengthAdjustment` to Median through the grid row's dropdown. Then it asserts that the raw, Filtered, Butterworth, Lengthy and NaiveTri trails for both ankles each have 30 vertices. The triangulated left ankle should match the marker within a millimetre, and the raw trail should sit at the skeleton's height, 0.1 below the marker. Both tests end with `NoErrors`.